The data access class gives one cryptic method name, ajgr, to several unrelated jobs: setting the query text, binding a named parameter, and running the query into a DataTable. A few other jobs share a second cryptic name. In this form's sales and payment lookups, and in other forms, a reader can only tell which job a call does by counting its arguments. Mistakes are easy and reviews are slow. Each operation should have its own descriptive name at every call site, and behaviour should stay exactly the same.

Every lookup in this form follows the same pattern. This holds for GetSalesTotal, GetSalesByDate, the cashier lookup that fills begin, sales and date, and GetPaymentAmounts, GetPaymentNames and GetPaymentRemarks. Each call to dataAccess.ajgr does a different job depending on its arguments. With one string it sets the query text. With a string and a value it binds a parameter, and the value can be a DateTime, AccessChecker.AccessLevel2, AppSettings.UserName, the machine name or cashierno. With a string, a ref DataTable and true it runs the query and fills dt. Overload resolution is the only thing that separates them, so the code says nothing about what each line does.

I'm giving those three jobs their own names on DataAccess: SetQuery, AddParameter and Fill. Then I'm updating every caller. I could keep the old names and add readable wrappers beside them, but that leaves two ways to write the same thing and keeps the old names alive. Renaming the members outright means the compiler finds every call I miss. In this form the edit is mechanical. Each method keeps its query key, its parameter keys, the order in which parameters are bound, and the fetch key passed to Fill, so the SQL that runs is the same as before.

The other forms use more of the old surface. The update path calls ajgr with a CommandKind, binds values with ajgt, calls a four-argument ajgr for filter conditions and then a parameterless ajgt to run the command. These become BeginCommand, AddParameter, AddWhere and ExecuteCommand. One mapping needs care: both ajgr(name, value) and ajgt(name, value) end up as AddParameter. Before I merge them I still need to check inside DataAccess that the two did the same thing, or that a single AddParameter can tell a query parameter from an update value. If they differed, the update paths in the edit form and the code tracker would quietly change meaning. The remaining files that use these names still need a look too, so the rename reaches all of them.

There are a few edge cases. The cashier lookup tests the integer that the fetch returns, and it returns early when the value is positive, leaving the defaults it set first. Fill has to return that same value with the same meaning. Several comments in the wider code base rely on the "positive means failure" convention. The ref DataTable overload is what currently separates a fetch from a parameter bind. Once the names differ, that risk goes away: a call with a string and a value can no longer be read as a fetch. A value typed as object stays a plain parameter. I'm leaving the row handling alone. That covers the last row overwriting sales in the two sales methods and the arrays sized from dt.Rows.Count in the payment methods. This work is about naming only.

Old names might survive somewhere else, such as reflection, other assemblies, or string-based calls. If so, a clean build would not catch them, so I'll search for ajgr and ajgt after the rename. Only the member names should change, not the StringResolver.sen keys, because those pick the query and parameter text.

A useful test would drive these methods against a recording double of DataAccess, or against a seeded test database. It should check that each method sets the expected query key, binds the same parameter keys and values in the same order, and calls Fill with the same fetch key and flag as before. It should also check that the cashier lookup still returns early, with default values, when Fill reports a positive result. For the update path, it should check that values and filter conditions reach the generated command exactly as they did before the rename.